Some input checks in the RFID form still crash the handler when the user types something that isn't a number. This happens when Len is empty, non-numeric or larger than 65535, and the same is true of the two Snum fields checked against the selected index. Those checks should show the same "Invalid Information" message the Ptr check already shows. The Ptr bound is also wrong. It accepts up to 32767, but the pointer is sent as a two-byte EBV, which can only carry values up to 16383. The limit and its message should say 16383.

The Ptr check already wraps Convert.ToUInt16 in a try/catch, as its comment explains, so a bad value produces a message box and not an unhandled exception. The Len check and the two Snum checks (TbSnum1 with CbIndex3, TbSnum2 with CbIndex4) call Convert.ToUInt16 with no guard. Empty text, letters, or anything past 65535 throws out of the handler. The fix is to give each of them the same try/catch shape the Ptr check uses. Inside the try, the existing comparison and its message stay unchanged and still return. The catch shows "Invalid Information" plus the exception message and returns. I could switch to UInt16.TryParse, but matching the existing pattern keeps the handlers consistent and keeps the exception text in the message.

The Ptr limit of 32767 doesn't fit the encoding. Two EBV bytes carry 7 data bits each, 14 bits in total, so the largest value is 16383. I'm changing the comparison to > 16383, updating the message to say 0～16383, and extending the comment to explain the bound. The code that builds the EBV bytes from the pointer probably assumes this limit as well. I should check it to make sure it truncates nothing between the old and new bounds.

For edge cases, 16383 must pass and 16384 must be rejected. For Snum, index plus count equal to 16 passes and 17 fails; the existing comment's example of index 10 allowing 6 entries should still hold. Len keeps its > 255 bound. Its message says 0～256, which doesn't match that bound, but I'm leaving that wording out of this change. Tests should feed empty, non-numeric and 70000 into Len and both Snum boxes and expect a message rather than an exception. They should also cover the Ptr boundary at 16383/16384.